The main profiler tool window runs out of process, but its toolbar and menu commands are not reliably tied to the profiler's view model. Profiling start and stop, snapshot management, peak snapshot handling, the issue filters, duplicate detection, the formatting toggles and back/forward navigation should all reach the main view model or its routed command bindings, the same way the settings editor window already works. The settings editor should also give focus to its settings view rather than a control it does not have. Without these fixes the main window's commands may do nothing.

ProfilerMainOutOfProcView already maps every OutOfProcWindowCommands id to a command. Some targets are view-model command data objects, such as StartProfilerCommandData, ShowMemLeakCommandData and the conditional-formatting toggles. Others are routed commands, such as NavigationCommands.BrowseBack/BrowseForward and ProfilerCommands.CollectPeakSnapshot, ResetPeakSnapshot and ManageFilters. However, the class derives from OutOfProcDialogHostViewModel, registers against OutOfProcViewHosts.Default, and wires each id with SetCommand. That base looks like it is meant for dialogs, not tool windows. The place that builds the main docked window also does not use this class. It constructs an OutOfProcEditorCommandHandler with the docked control, its MainViewControl, the view model, the window id and the tool window host service. So the mapping in this file probably never takes effect for the main window.

The settings editor already works. It is built with global::A.ProjectEditorWindow using the same five arguments, and that type probably sits on the tool-window base. What that short namespace name stands for is unclear to me, but I follow it as the working pattern. I want the main window handler to follow the same model. So ProfilerMainOutOfProcView will derive from global::A.OutOfProcWindowBase. It will pass global::A.OutOfProcGuids.guidProjectToolWindowPackage to the base in place of OutOfProcViewHosts.Default, and it will register commands through that base's AddCommand. The constructor keeps the same parameters and still passes null as the last base argument, so the call site only has to switch which type it creates.

The other option the code suggests is to keep OutOfProcDialogHostViewModel and just construct this class at the call site. I am not doing that. The dialog base registers against a generic view host instead of the tool window package that owns these windows, and the host probably looks up command ids by the owning package. Keeping the dialog base would likely leave the commands unrouted even with the right handler in place. Matching the base that ProjectEditorWindow evidently uses keeps both out-of-process windows on one path.

The routed commands need care. As the existing comment says, their handling depends on command bindings in the element tree. Which element the base starts routing from still needs a look. If it is the focus element, passing MainViewControl puts the start inside the main view, where the bindings for navigation, peak snapshots and filters probably live. The same reasoning exposes a bug in the settings editor. It passes content1.MainViewControl as the focus element, but the settings content's element is settingsView, so that argument changes to content1.settingsView. The command id list itself stays the same. Only the registration method changes, so no mapping is added or lost.

Beyond this file, the call site in the package switches to the fully qualified ProfilerMainOutOfProcView. The storage presenter refers to ProfilerStorageType.CurrentSession and DefaultProfiler, which need to become Session and Default so the project builds with this change. The logic stays as it is: session-specific items still fall back from Default or Project to Session, and a missing Project destination still falls back to Default. I still need to check whether anything else constructs OutOfProcEditorCommandHandler or depends on OutOfProcDialogHostViewModel, and whether the old handler becomes unused.

A test should build the main out-of-process view with a stub host service and confirm a few things. Each OutOfProcWindowCommands id should resolve to the expected view-model command, for example StopProfiling to StopProfilerCommandData and ShowPerSec to ShowPerSecCommandData. The routed ids should resolve to the NavigationCommands and ProfilerCommands entries. The window should register under the tool window package guid. A second check should confirm the settings editor handler receives settingsView as its focus element.